The photo-placement code checks for a selected grid row twice in both the front and back branches. The first check reads the row index, and the second check, which also requires a mapped image column, reads the image path. The row index should be read only where it is used, so each branch holds its selection logic in one place and is easier to follow.

In both branches, the code starts `selected_cell_index` at 0. A standalone block copies `listBox_gp_mode_data.SelectedRows[0].Index` into it whenever a row is selected. A second block then tests `excel_cbvalue_11` (or `excel_cbvalue_12`) against zero together with the same `SelectedRows.Count > 0` condition, and calls `Get_Grid_Excel_Data_Value`. The first block adds nothing that the second block's guard doesn't already cover, and it splits one decision across two places. I'll move the index assignment into the combined condition and drop the separate block. That keeps the read right next to its only visible consumer and guarantees `SelectedRows[0]` is touched only when a row exists.

There is one behavioural difference. When a row is selected but no image column is mapped (the combo value is below zero), `selected_cell_index` now stays 0 instead of holding the real row index. I need to check the rest of each branch to confirm that nothing after the if, such as the front-side photo control that is still created without an image column, reads `selected_cell_index`. A test should cover three cases: no selection, a selection with an unmapped column, and a selection with a mapped column. It should confirm that the image path and the created controls match the current behaviour.